The test harness's "sound" dump ignores the audio mixer. When the player switches music off in Options, the menu music layer still counts as audible, so a test cannot prove that the music toggle silences anything. The dump should list only clips you can actually hear, and the test should confirm that music off leaves only the ambience.

At present the harness prints a clip under "sound" whenever its AudioSource is playing, not muted, and has volume above zero. Its comment already admits that the mixer is not applied. The music toggle probably acts through the mixer group, not the source, so after OnMusicChange the test still sees "layer_menu" and has to assert Contains. That assertion captures the flaw instead of the behaviour we want. I'll add a filter that drops a source when its outputAudioMixerGroup belongs to a mixer whose Silences reports that group as silent. A source with no group, or a group with no mixer, still counts as audible. Whether Silences covers every way the music setting mutes a group still needs a look.

The test also has to change. It should take the screenshot while music is off, still in Options. There it should assert that neither "layer_menu" nor "music_menu" sounds, and that "amb_menu" does. Then it toggles music back on before returning, so the later in-game checks on "layer_ingame" and "trunk_grow_loop" stay valid.